The undo/redo interfaces the property inspector and other modules depend on, IUndoRedoGroup among them, now live under BRASANO.MiviTia.Interfaces.Internal, not BRASANO.BRASANOCore.Interfaces.Internal. Code that still references the old namespace will not compile. Every consumer needs updating so the solution builds against the renamed namespace.

StorageTypeToEnumViewModel names its undoGroup parameter with the fully qualified type BRASANO.BRASANOCore.Interfaces.Internal.IUndoRedoGroup and then passes it straight to the base constructor. The type itself is unchanged apart from its namespace, which is now BRASANO.MiviTia.Interfaces.Internal. A using directive would not fix this constructor, because the name is spelled out in full, so I am rewriting the qualifier directly. I am keeping the fully qualified form rather than switching to a using and the short name. That keeps the edit minimal and matches the style of the neighbouring view models, such as FontAttributeStructViewModel.

The parameter order and the base(...) call stay exactly as they are, so the signature only changes in the namespace of one parameter type. Every other file that imports or qualifies the old namespace must change in the same pass, or the build breaks. A full solution build plus a search for any remaining BRASANOCore references is the real check. Unity still has to resolve IUndoRedoGroup for this view model, which probably needs a look at the container registrations.